The news manager still reads its network timeout from the old Jallalix constants class. The rest of the game is moving to the Miryn constants, so that old reference is stale. The news list download, the news image downloads and the billboard image downloads should all use the Miryn constants for the shared default timeout. That keeps one source of truth and lets the old constants class be retired.

NewsManager makes three ObservableWWW requests: the news list from URL_NEWS, each news item's image, and each billboard image. Each request is attempted up to 3 times in total and then applies Timeout with JallalixConstants.defaultTimeoutTimeSpan. The gallery item controller and the day/night code (ClockManager, EnvironmentController, DayNightManager) are switching to MirynConstants at the same time, so NewsManager has to move too. Otherwise it will stop compiling once JallalixConstants goes, or it will quietly drift from the shared timeout.

I'm only swapping the class name to MirynConstants.defaultTimeoutTimeSpan. The Retry/Timeout order and the onNext/onError handlers stay exactly as they are. I'm not adding a local constant or parameter, because every other caller reads the same shared value. I still need to confirm that MirynConstants defines defaultTimeoutTimeSpan as a TimeSpan, probably with the old value. I also need a search to confirm no Jallalix references remain anywhere. A test should check that a stalled news or image request still errors with TimeoutException after the configured span, and that on error the texture is just logged and left unset.